The vendor input-sheet column sets (vendor main, vendor objects, and the add/update email address sheets) are declared as enums with numbers 1 to N. Callers really want the column names as text: they look up DataTable columns, build mandatory-column lists and compare against sheet headers. Today every use has to turn an enum member into its name, and the numbers mean nothing. Each member should give its column name directly as a string, exactly matching today's member name, so existing sheets and validation keep working without callers converting anything.

Right now InputSheetVendorsAddEmailAddressColumns, InputSheetVendorsColumns, InputSheetVendorsMainColumns, InputSheetVendorsUpdateEmailAddressColumns and InputVendorsUpdateEmailAddressSheetColumns are plain enums. Their values, such as COMPANY = 1 and EMAIL_ADDRESS = 3, are positions with no meaning to any sheet. What callers need is the member's name, because that name is the column header. So every use has to call ToString or nameof, and the numbers just sit there inviting someone to cast them to int by mistake.

My plan is to turn each of these into a static class of public const string fields, each holding its own name: COMPANY = "COMPANY", EMAIL_ADDRESS_ID = "EMAIL_ADDRESS_ID", and so on. The text a caller got from ToString on the enum member is exactly the constant's value now, so column lookups and mandatory-column strings come out the same. Const strings also work in switch labels, attribute arguments and string concatenation with no conversion. The summary comment already says spellings of one name are aliases. With strings, two spellings can simply share a value.

I thought about keeping the enums and adding an extension method that returns the name. That keeps the meaningless numbers, and the name still could not be used as a compile-time constant. I also considered a single dictionary of column names. That would lose the per-sheet grouping that callers already reference by type name. Const classes keep the existing member paths, such as InputSheetVendorsColumns.OBJECT_ID, so most call sites compile unchanged.

A const class is not a type you can declare a variable of, though. Any parameter, field or local typed as one of these enums has to become a string. Anything that casts these members to int, uses Enum.GetValues or Enum.Parse on them, or compares them numerically needs a look, because it will no longer compile or will mean something else. The same pattern appears to be happening to other enumerations. The shared Tables set is probably becoming int constants, since a GetSQL overload now looks the name up by reflection over int literal fields. ValidateInputDataTable also gains an overload taking the module as an int and casting it to Modules. Callers that passed enum members in those places keep working through those overloads. I still need to check the remaining call sites that touch these column sets.

A test should pin down that each constant's value equals its identifier. That guarantees sheet headers and mandatory-column checks see the same text as before. It should also run ValidateInputDataTable on a vendor update-email table whose mandatory columns come from these constants, covering one case with every column present and one with EMAIL_ADDRESS_ID missing. That would catch a spelling slip in any value.